When a button's shake is restarted before the previous one finishes, the button does not go back to where it started. Repeated quick taps can leave it sitting off its resting spot. A restarted shake should always begin from, and end at, the button's true rest position.

Right now PlayShake calls StopAllCoroutines and then starts Shake again. Shake stores the button's local position in a local variable at the start, and it only writes that position back after the loop ends. If the coroutine is stopped halfway, that restore never runs. The button is left at whatever noise offset it had when it was stopped. The new Shake then records that displaced spot as its "original" position, so the error can build up over rapid presses.

Restarting the coroutine without stopping it would let two shakes fight over the position, so stopping it stays. Instead I'll make the start position and an isShaking flag fields. A small ReturnToRest helper puts the position back only when a shake is actually running, and PlayShake calls it between stopping and restarting. The coroutine clears the flag after its final restore, so calling the helper when nothing is running does nothing. The same pattern goes into PotatoPeel and FishHead, which have the same interrupt path. A test should tap quickly several times and check that the object ends exactly at its resting position.